The three help-project buttons ("1", "2", "3") in the 2D editor should load a sample project and then prepare undo and rebuild the scene. Today the follow-up steps do not wait for the MySQL load to finish. The check for a failed load ("*") happens right after the load is started, while the data is usually still empty. Undo preparation and the project rebuild therefore run on incomplete data, and a failed load is never caught. Each button should wait for its load to complete, then either continue with the loaded data or stop if the load failed.

Each of the three help buttons calls clr_project, sets _ProjectName to "project" and clears mainObject._data. It then starts the Load_MySQL coroutine with "111" and the help project name. Straight after that call it checks whether _data is not "*", and if so it starts preporation_In_UNDO and s_project and resets _time1 and _time2. StartCoroutine only runs the coroutine up to its first yield, so when the check runs _data is usually still the empty string. Empty is not "*", so the branch almost always fires before any data has arrived. That means undo and s_project work on a blank project, and a real failure ("*") is never seen at that point.

The fix is to run the check after the load has finished. A yield can't be placed inside OnGUI, so the sequence has to move into its own IEnumerator on this class. I'll write one coroutine that takes the project name and does `yield return StartCoroutine(mainObject.Load_MySQL("111", project))`, so execution resumes only when Load_MySQL completes. It then applies the existing "*" check and starts preporation_In_UNDO and s_project as before. One parameterized helper also replaces three identical copies of the block, and that copying is probably how the same bug got into all three buttons. I considered polling _data in Update or using a flag, but that would need extra state and would still confuse "empty" with "not finished yet".

The synchronous parts stay in the buttons: clr_project, setting _ProjectName, clearing _data, and the `_time1= 0;_time2= 0;` after the call. The reset inside the branch stays with the check, so the timers get reset again once loading succeeds. I still need to confirm that Load_MySQL really sets _data to "*" on failure and that it ends rather than yielding forever. If it can hang, the follow-up steps will never run. I also still need to check whether pressing a second button while a load is in progress can interleave two loads. That risk already existed before, but it is worth noting.

A test should pin down three things. When the load succeeds, preporation_In_UNDO and s_project start only after _data holds the loaded content, never while it is still empty. When Load_MySQL leaves _data as "*", neither of them starts. All three buttons should go through the same path, each with its own project name.